When a custom database connection is built from a user ID and password, a password containing ';' or '=' (or quotes, or leading/trailing spaces) breaks the connection string. The value gets split into extra keywords, and the login fails even though the credentials are correct. Credentials like "pb;semi=1" should reach the driver intact, so that users with such passwords can connect through MySQL, ODBC and similar providers.

Right now the code checks which key the provider's builder already knows: "username" or "uid" for the user, else "user id", and "pwd" for the password, else "password". It then adds an interpolated string like $"pwd={strPassword}" to the connections list. Nothing escapes the value. A ';' in the password ends the keyword early, and an '=' or quote gets misread by the parser. The key choice is fine; the value formatting is the only problem.

I could hand-quote the values, but the quoting rules for doubled quotes, embedded quotes and outer spaces are fiddly. DbConnectionStringBuilder.AppendKeyValuePair already applies them. So I'll add a small static helper that runs the key and value through a StringBuilder and returns the text. The same helper covers all five user and password branches, so the branching stays as it is. Tests for the MariaDB and ODBC paths should log in as a user whose password holds both ';' and '=' and assert SUCCESS, with the message shown on failure. That needs a matching login created in the CI service setup script.